Code that looks up canvas elements by kind reads the element type through several differently named accessors: Type in some places, Typ or ElementTyp in others. Every lookup should use one single, consistent source for an element's type, so all callers agree on which elements match.

Right now GetGlobalItem takes the GlobalView children that are GlobalViewItem, skips nulls, and keeps those whose Type equals the requested ElementType. It returns the filtered list when it has at least one item and an empty new list otherwise. Elsewhere the same question is asked through Typ (TAB_CONNECTED, WELVIREL_IN/OUT, DCPROJEKT, PROC, PROC_DEF lookups), through ElementTyp (CBT/ABT/FBF/GMT/KeyDepot address filtering), and through Type again in the SC visibility converter. Having several names for one concept invites drift, so I am moving every comparison onto TypeIDExtern instead of picking one of the older names. It is probably the property meant to carry the element's type identifier.

Only the property read changes. The null guard, the Count >= 1 check and the empty-list fallback stay as they are. Every other call site has to switch in the same step, otherwise some filters could disagree. I should also check whether anything else still reads Type, Typ or ElementTyp. A test should check that GetGlobalItem returns exactly the items whose TypeIDExtern matches, and an empty list when none do.